The server loads stored PKCS#12 certificates in several places, such as the SIF and TicketBAI certificate info, the certificate checks, and the cached signing certificate. Under Mono this loading fails. Certificates must load from their bytes and password on Mono as they do elsewhere, or these features stop working.

Right now this mapper builds its CertificateInfoDTO by calling X509CertificateLoader.LoadPkcs12 with the stored CertFileContent, CertPassword and DefaultKeySet. It then reads the simple name and other fields from the result. Mono reads PKCS#12 data only through the X509Certificate2 constructor, so on Mono this path fails. I'll switch to new X509Certificate2(bytes, password, DefaultKeySet). It keeps the same inputs and flags, and a wrong password or bad content should still throw and stop the mapping, as the existing comment says. I'd rather use the constructor than add a runtime check with two code paths, because one call that works everywhere is simpler.

The same call appears in the TicketBAI mapper and handler, in the two certificate-check handlers and in the static CertificateLoader. All of them need the same swap. In CertificateLoader the named argument changes from data to rawData. Newer .NET flags this constructor as obsolete, so the build may warn. A test should load a valid PKCS#12 with the right password and check the Subject, and should check that a wrong password still throws.